In the Salesforce connector's admin settings control, the private field that holds the connector credentials is spelled "currentCrendentials". The name shows up all through the save handler and the form-population logic. It makes the code harder to read and to search, and the misspelling tends to get copied into new code or comments. I want the field to have the correct spelling everywhere it is used, including the comment that mentions it. The behaviour of saving, testing and loading credentials must not change at all.

The SettingsControl class keeps a private ConnectorCredentials field that both halves of the control share. In the save path it is assigned a fresh object built from the form: Username, Password, Token, ConsumerKey, ConsumerSecret, EnableAsyncMode, IsSandbox and UpdateEntity. That object goes to TestCredentials, is saved if the test returns true, and the field is then reassigned from GetConnectorCredentials. In the data-loading path the field is filled from storage when the connector's InstanceId is not Guid.Empty. It then drives the refill of each textbox, the checkbox and the two dropdowns, and it does this differently on postback and on first load. The field is named currentCrendentials, which is simply a typo for "current credentials".

There is no functional bug. The reason to change it is readability and searchability. Anyone grepping for "credentials" in this file misses the field, and a comment in the save path already repeats the misspelling. That shows how these things spread.

The field is private, so a rename is confined to this class. I don't need to keep the old name around or add a forwarding property, because nothing outside the class can bind to it. The one thing I want to check is whether any markup or reflection refers to the member by its string name. For a private field in a code-behind control that is unlikely, but a quick search of the project for the old spelling settles it. I'll rename every occurrence: the declaration, the assignments in the save handler, every read in both the postback and first-load branches, and the comment that explains the reload from storage. A partial rename in code would not compile, so the compiler enforces completeness here, though not for the comment.

I'll deliberately leave everything else alone. The conditions in the postback branch look odd. For example, the async-mode and dropdown branches assign a value only when it already equals the stored one. And IsSandbox and UpdateEntity are indexed directly while ConsumerKey, ConsumerSecret and EnableAsyncMode are guarded with ContainsKey. Those are questions for a separate change. Mixing them into a rename would make it harder to review and harder to revert, and the comments describe the current behaviour, so they stay accurate as long as the logic stays identical. I also won't touch the trailing whitespace after the UpdateEntity add, apart from what the rename on that line naturally carries.

For edge cases, I only need to confirm that no local variable or parameter in the touched methods already uses the new name, since that would shadow the field or collide with it. The methods use connector, connectorManager and mktConnectorManager, so there is no clash. The order of assignments and reads must stay exactly the same. That includes the reassignment after save, so later code sees the stored copy rather than the form copy.

Since this is a pure rename, existing behaviour is what a test should pin down. Saving valid credentials should persist all eight fields and show the status message. A failing TestCredentials should not save. On a non-postback load, stored values should populate the form, with missing ConsumerKey or ConsumerSecret giving empty boxes and missing EnableAsyncMode leaving the box unchecked. A stored boolean IsSandbox should be lowered to the "true" or "false" item value. If such tests exist, they should pass unchanged. If not, a successful build plus a manual save-and-reload in the admin UI is enough to be confident the rename is complete.